The last level can't be played: selecting it never switches its level object on. Separately, when the level scene loads, the city and county buildings don't follow the chosen buildings setting. The selected level should activate up to and including the final entry, and the buildings should match the player's choice.

In SmoothFollow the loop that switches on the chosen level runs i from 1 while i is less than Levels.Length. SelectLevel is 1-based, so level i maps to index i-1, and the loop never reaches i equal to Levels.Length. The last entry of Levels therefore never gets activated, and neither does its LevelObjs entry. The fix is to make the bound inclusive. Both Levels and LevelObjs are read at i-1, so the top index stays in range as long as the two arrays have the same length. That is worth checking.

The theme block sets the road textures but leaves the city and county objects as they are. Right after it I set city active when PlayerPrefs "Buildings" is 0 and county active when it is 1. Because this comes after the theme choice, it probably covers both free ride and random themes, provided those paths write Buildings. A test should select the final level, for example 30, and assert that only that level and LevelObjs[29] are active. It should also check city and county for each theme and for free ride with Buildings set to 1.